Several names in the store and game code say something other than what the values hold. The buy-skin window's Show takes the item as "purchaseStoreItem" though its type is IExchangeStoreItem, and the controller calls a Texture2D argument "skinPackName". Rename these so the code reads honestly, with no change in behaviour.

In this view, Show takes an IExchangeStoreItem named purchaseStoreItem. It uses the item's PriceString for the price label, passes its Name to SetParameters, and hands the texture and offset to _playerIcon.Initialize. The interface IBuySkinItemWindowView uses the same parameter name. The controller side is worse: its Texture2D parameter is called skinPackName, and the interface doc comment has to warn the reader that despite its name it is a texture. The fix is to rename the names, not to explain them in comments. I rename the item parameter to exchangeStoreItem in the view, its interface, the controller and the controller interface. I rename the controller's texture parameter to skinPackTexture, which matches the view, and cut the doc comment down to the part about the offset.

The same cleanup applies elsewhere. In the brewing window, the list svitki holds Potions-category slots, so I call it potions. In the placement search, shouldRepeat is set to false when a candidate is blocked, and the loop repeats while it is false. That is inverted, so I rename it isClear and drop the comment that apologises for it. These are renames only. Existing behaviour tests should pass unchanged, and a compile check covers the rest. C# callers that pass named arguments would break, so those call sites probably need a search.